The spring layout repeats the same hand-written bookkeeping for per-part animations that every other layout has: start each animation, count completions, then update links and finish once the last part is done. The synchronous arrange routine also ignores whether setup succeeded and runs the iterations anyway, while the async path spreads setup and iteration over two background hops. Setup failure should stop the layout the same way on both paths, and animation completion should behave exactly as it does now.

In SyncDiagram each subgraph is synced with the animations list, and then the count of animations is tracked by hand. When the list is empty, the links are updated with dx, dy at once, subgraphsRunning is decremented, and SyncDiagramFinalize and EndArrange run for the last part before a continue. Otherwise each animation gets an AnimationComplete handler that counts down and repeats that same block, and then it is started. The other layouts carry near-identical copies. I will move this into one shared StartAnimations(animations, onComplete) helper in common code. Here that leaves a single lambda holding the link updates and the subgraphsRunning countdown. The helper has to call the callback exactly once: immediately for an empty list, and only after the last animation finishes otherwise. Without that, a part with no animations never finalizes, or subgraphsRunning reaches zero early and EndArrange runs before every part is done.

ArrangeGraphs currently returns void and throws away the result of BeginArrangeGraphs, so IterateGraphs runs even when setup failed. The async method works around this by awaiting BeginArrangeGraphs and IterateGraphs in separate Task.Run calls. I will make ArrangeGraphs return false when setup fails and true after iterating. The async path then needs one Task.Run(ArrangeGraphs) and the existing EndLayout/return false branch. Whoever calls ArrangeGraphs synchronously still needs checking, because it should probably act on the returned value.

Tests should check three things. A setup failure returns false and runs no iterations. A layout where some parts have no animations still reaches SyncDiagramFinalize and EndArrange exactly once. Links are updated only after every animation in a part has completed.